Ticking "create hard link" has no effect: starting the arrangement still copies every picture into the output folder instead of hard-linking it. When the option is enabled and checked, each output file should be a hard link to its source picture, saving disk space.

In the start handler I set ControlsEnabled to false before reading the form's settings into fields. createHardLink is taken as createHardLinkCheckBox.Enabled && Checked, because, as the comment says, a disabled checkbox can still be checked. ControlsEnabled = false probably disables that checkbox too, so by the time the flag is read Enabled is already false and createHardLink always ends up false. I'll keep the Enabled test, since the checkbox is presumably disabled on purpose in some situations where linking should not happen. The fix is to capture every setting first and disable the controls afterwards, just before the worker thread starts. The text boxes and other checkboxes probably read the same whether disabled or not, but reading everything first keeps the snapshot consistent.

A test should check real hard links, not just that files arrive. It should uncheck processPictureWithoutDateInfo, check createHardLinkCheckBox, click startButton, then append text to every source file. It should then assert that sub/c.jpeg, B.JPG and a.jpg are arranged and match their sources. Only hard-linked outputs would show the appended text.